In the ICache disassembly input, the "Physical Address" cell is a free-text drop-down of previously read addresses. The address mask formats only the starting value, so typing is unconstrained and the field behaves differently from other hex address inputs in the tool. The address field should be a masked hex entry that enforces the same address format as the value it starts with.

Right now CacheAddressControl makes the ROW_INPUT/COL_ADDR cell of GridCacheAddr a "ComboBox". Its ChoiceList is m_addressList and ExclusiveChoiceList is false, so any text is accepted. The only use of m_addrMask is formatting the initial text through HDTMaskEdit.MaskData("0", m_addrMask). Nothing ties what the user types to that mask, which is probably the root of the inconsistency. Validating the combo text afterwards would need extra code. The grid already has a way to host an HDT text box in a cell with a MaskEdit, so I will use that and set its Mask to m_addrMask. Keeping the initial MaskData text means the field still opens showing a masked zero. The other rows, the label cells and the lines count, stay as they are.

I am keeping m_addressList and AddPhysicalAddress, so the read-before addresses are still recorded. The doc comments on the class and on AddPhysicalAddress should stop talking about a drop-down. Nothing in the cell shows that list any more, so I still need to check what else reads m_addressList and the cell text, and whether a combo-specific event or property is used elsewhere. A test should check three things: the cell opens with the masked zero, typed input is held to m_addrMask, and reading the address from the cell still gives the right physical address for the cache line read.